Exporting an outgoing invoice in the NS 3459 2023 format does not reliably write the invoiced posts. Exporting a single invoice for a project should produce one file with the posts that invoice covers, because that file is what gets sent on.

The 2023 ExportNs3459 builds outgoingInvoicesLookup from OutgoingInvoiceItem. It uses AsNoTracking and keeps only items with a BudgetId whose OutgoingInvoiceId is among the selected invoices, so each post can find its invoice lines. Only the items themselves are loaded. When the post-writing code reaches through an item to its parent invoice, for data like the number or invoice period, the OutgoingInvoice navigation is probably null, and the invoice export breaks or loses that data. The simplest fix is to Include(i => i.OutgoingInvoice) on that query. A second query for the invoices, joined by id, would also work, but it adds a round trip and a second lookup for no real gain.

A test should pin down the end-to-end path. I'll seed an OutgoingInvoice with a Number and an InvoicePeriod, plus one item tied to the first budget. Then I'll call ExportNs3459Async with that invoice id and XmlDataFormat.Invoice, with the file and conversion flags off, and assert that exactly one file comes back.